Saving sub-populations from a calculated question's responses only gives correct results when useDefinition is true. With useDefinition set to false, each sub-population should use a script that names the response instead of copying the response's own script, and it should still filter to the same respondents. Both modes should work and yield identical counts.

The current test builds a calculated question SATBAND with "Low" (^SATISFACTION^ < 4) and "High" (^SATISFACTION^ >= 7) responses. It checks the banded crosstab against GENDER, then calls saveSubPopulation with useDefinition "true". Each created sub-population's Total row must reproduce its band's row, 8, 3, 11 and 7, 4, 11, and afterwards they are deleted. The false path, where the sub-population's script should refer to the response by name rather than inline the response's script, is never exercised. It probably builds a script the engine does not resolve the same way, so the counts can differ.

I plan to fix the server side so that the non-definition path yields a script naming the question's response, for example SATBAND with value "Low", which the engine evaluates. That code lives outside this test and still needs a look. In the test, the simplest approach is to loop over "true" and "false" and run the same save, compare and delete steps for each. Both modes must give identical totals, and each pass must delete its own sub-populations before the next one runs. Otherwise the second save might clash on names or leave state behind. The calculated question is deleted once, after both passes.